Several parts of the main window do nothing when used. The close button does not close the window. The About button's logo does not change on hover. Selecting the Recommend option does not load its page. Neither the tray menu's "show main" item nor double-clicking the tray icon brings the window back. The restore logic also looks backwards: it only acts when the window is already visible and not minimised, which is exactly when no restore is needed. All of these controls should respond as intended, so users can close the app and recover a hidden or minimised window from the tray.

The handlers in this part of MainForm have no Handles clause: btn_CurrentPastClick, ClearAboutLeaveImage, SetAboutLeaveImage, CloseMainForm and ShowMainForm. Unless something attaches them with AddHandler, they never run. I still need to search the project for such calls, because adding Handles on top of an AddHandler would make each one fire twice. The fix is to declare each subscription where the sub is defined. That means rbtnRecommend.CheckedChanged, btntbLiteAbout.MouseEnter and MouseLeave, btn_close.Click, and both menuItemShowMain.Click and mNotifyIcon.MouseDoubleClick for ShowMainForm. The same wiring is needed in the other MainForm parts: FormClosing, the search box KeyDown handlers, btnSearchOut.Click and the bgwCheckUpdate worker events.

Wiring ShowMainForm is not enough on its own. Its guard is m_isFormReady AndAlso not minimised AndAlso visible, so a tray double-click on a hidden or minimised window does nothing. I will invert the window test so it proceeds when the window is minimised OrElse not Visible. I will keep m_isFormReady as the first check, because the existing comment says it is cleared during the restore so that a nested call from DoEvents skips it. That reentrancy guard has to survive. Under the new condition, a double-click on a window that is already shown and normal does nothing, and I want a test to pin that down. The later size and location check, against -32000,-32000 and 600 x 559, stays as it is.

Tests should cover these cases:
- btn_close goes through the FormClosing path.
- Hovering btntbLiteAbout clears tbImageMouseLeave, and leaving it restores logo_aperture.
- Checking rbtnRecommend loads the feature only once, via m_isLoadFeature, and still calls ResetDeviceStatus each time.
- Both tray entry points restore a minimised window and a hidden one.
- A second ShowMainForm call made while a restore is in progress does not start it again.